When the camera touches a building and then leaves it again shortly after, the enter and exit camera moves run at the same time and fight each other, so the camera jitters or ends up in the wrong place. The most recent trigger event should decide where the camera goes.

Right now OnTriggerEnter and OnTriggerExit each start a coroutine when the collider has the "Building" tag. That is OnCollisionCameraSwitch on enter and OnNoCollisionCameraSwitch on exit. Nothing stops a move that is already running. The doc comment says as much: an exit within about half a second of an enter runs both moves at once. Both coroutines probably move the same camera toward different targets every frame, so whichever writes last in a frame wins, and the result flickers.

The smallest fix is to call StopAllCoroutines before each StartCoroutine, so only the newest move runs. I could instead keep Coroutine handles and stop just the opposite move. But this behaviour probably runs no other coroutines, so stopping all of them is simpler. That assumption still needs a check. The camera then continues from wherever the stopped move left it, which should be fine if the move interpolates from the current position. Repeated enters of the same kind simply restart that move.

The doc comment has to be rewritten to describe the new behaviour. A test should fire an enter and then an exit in quick succession. It should check that only the exit move finishes and that the camera settles at the no-collision position.